When I rename the folder I'm currently browsing, or one of its ancestors, or rename an archive I'm browsing into, the app stays on the old path, which no longer exists. The folder tree updates, but the view should move off a renamed location just as it does after a deletion.

Right now the watcher handler checks whether the changed path, or the old path for a rename, is an archive, or whether the new path exists as a directory. In either case it schedules a refresh of the parent's children and returns. A renamed folder always exists at its new path, so every directory rename takes that early return. So does any archive rename. Neither ever reaches the Deleted/Renamed branch, which posts to the UI thread and moves browsing to the parent when the current folder or one of its ancestors went away. Deleted folders don't exist on disk, so they already reach that branch.

My fix is to exclude Renamed from the early return, so renames fall through. That branch must then schedule the tree refresh itself. Otherwise renamed folders and archives would vanish from the tree without their new names appearing. For a plain file rename it also now refreshes the parent. Tests should check that renaming the current folder, an ancestor of it, or an archive being browsed moves CurrentFolderPath to the parent and refreshes the tree. Renaming a folder that isn't on the current path should only refresh the tree.